Sensor scanning and reading decoding have no automated tests. Ruuvi acceleration is read in machine byte order, so a value like 0x03,0xE8 does not give 1000. Tests are needed that drive advertisements through a running scan and check naming, storage and upload, and the byte order needs fixing.

The test fixture today starts an in-process API server on a free port and stores its address in Application.Current.Properties, but nothing starts the BLE scan. Sensor tests need the scan running, the way CheckUser starts it for a registered phone. So I give the fixture a method that calls App.BleService.OnScan only the first time and keeps a flag so that later test classes reuse the same scan. I also set "TimeToScan" to 3600, so that a single scan cycle lasts longer than the whole test run and never restarts partway through.

Storing and uploading happen in the background, so the tests need a way to wait for them. I add a static Until helper that polls a condition every 50 ms and fails with "timed out" after 200 tries, which is roughly ten seconds. Fixed sleeps would make the tests flaky. One test should pin the decoding: Ruuvi bytes 0x03,0xE8 must read as 1000 and 0xFC,0x18 as -1000. That means the acceleration getters have to decode big-endian instead of relying on BitConverter's machine byte order.